The analytics service can post the same persisted event batch more than once. A batch is written to disk before it is sent, so it survives a failed post or a quit. If a flush of persisted batches runs while that batch is still in flight, or while an earlier flush is still sending it, the batch is picked up again and sent twice. The result is duplicated analytics events on the server. Each persisted batch should be posted at most once at a time, and should become available for a retry only after its current post attempt has finished.

Today the send path calls PersistPendingBatch to save the batch, then hands the id to PostEventBuffer, which deletes the batch after a successful post. The flush loop walks the repository's batch ids, skips and deletes corrupt ones, and starts a post for each remaining id. Nothing records that an id is already being posted. A flush that overlaps with a live send, or with another flush, sends the same stored payload again. The isPosting and isFlushing booleans don't prevent this, because they don't track which batch is in flight.

I'll keep a HashSet of batch ids that are currently being posted, guarded by a lock. The flush loop tries to add each id and skips the batch if it is already present. The send path persists the batch and registers its id inside the same lock, so a flush can never claim the stored file before the send path has claimed its id. Otherwise a flush could slip in between the write and the claim. I prefer per-id tracking over a broader isPosting gate, because that gate would block unrelated batches from flushing.

Every exit from PostEventBuffer has to release the id. That covers the early yield break when there is nothing to send, the yield break after the delete on the success path, and the normal fall-through at the end. If any exit misses the release, the batch is stuck until restart. After a failed post the id is freed but the file stays on disk, so a later flush can retry it. Tests should check that a flush during an in-flight post doesn't send that batch again, and that a failed batch is retried on the next flush.